The main form's custom blend buttons are still built from the old `BB.BlendButton` control, but the project now standardizes on the shared button library, where the control lives as `Garretor.UIControls.WinForms.CustomButtons.BlendButton`. The form should use the library's button everywhere, so the app stops relying on the legacy `BB` type, the designer keeps opening the form cleanly, and button styling and behaviour come from one maintained place.

Right now the form's InitializeComponent creates seven buttons from `BB.BlendButton`: btn_ExportHex and btn_OpenHexFile inside gbHexFile, btn_OpenProgramFile inside gbProgram, and btn_SavePrm, btn_ReadPrm, btnExit and btnDP. Ordinary controls such as btnProgram and btn_Reset are plain `System.Windows.Forms.Button` and don't need touching. The need is to move these seven to the library's control, `Garretor.UIControls.WinForms.CustomButtons.BlendButton`, so the form no longer depends on the legacy `BB` namespace.

I'll write the fully qualified type name in the constructor calls, as the designer itself does, and not add a using directive. That keeps the designer file consistent and avoids any ambiguity if both types stay referenced for a while. The construction order and surrounding SuspendLayout calls remain as they are. The field declarations for these buttons, probably at the bottom of the designer partial class, must switch to the same type, or the assignments won't compile. Any property settings further down, such as colours or blend settings, need a look to confirm the library control exposes the same property names. The project also needs a reference to the library assembly, and the old `BB` reference can probably go once nothing else uses it.

Edge cases: event handlers wired to Click should carry over unchanged if the new type derives from Button. Any code that casts to `BB.BlendButton` would break and needs searching. A check should confirm that the form builds, opens in the designer, and that each of the seven buttons renders and fires its handler.